Movement and character control break in several edge cases. Ordering a missing entity to move, or destroying one mid-move, throws. A NavMeshAgent on a child object ignores pause and scene changes. A steep slope gives the agent a NaN rotation. A follower that is boxed in stops following. Clicking the ground on the way to a local item still fires LocalItemReached, and a later secondary click is lost. Each case should behave sensibly and throw nothing. The movement tests should cover each one so these failures cannot slip back in.

Several different faults show up in scenes that are only a little unusual. In MovementBasicSystem.MoveEntity, the code only reads the position if the entity exists, then carries on and uses currentEntity anyway. It also calls Quaternion.LookRotation even when start and destination are the same point on the ground. The per-frame update fetches the moving entity's transform without a null check, so destroying the entity mid-move throws. MovementNavmeshSystem looks up the NavMeshAgent with GetComponent on the entity root. On pause, resume and stop it therefore finds nothing when the agent sits on a child object. Its SamplePosition fallback passes LayerMask.NameToLayer("Click") as the area mask, which is a layer index and not a nav mesh area mask.

The fixes stay small. MoveEntity returns early for a missing entity, and it keeps the current rotation when the distance moved is under .01. The update loop puts a vanished entity into stoppedEntities and skips it. Each agent lookup becomes GetComponentInChildren. The sample mask becomes -1, meaning all areas, which is what the fallback wants. In RotateNavMeshAgent, the guard compares normal.y against the signed x and z components. A large negative component slips through, the ratio passes Asin a value below -1, and the result is NaN. Comparing against the absolute values closes that gap.

CharacterSystem keeps stale click state. ProcessMovementEvent resets clickedItem but not clickedLocalItem, so clicking the ground after a key still ends in LocalItemReached. A secondary hotspot click never clears localItemClicked. The rooted-in-place branch decides by clickedLocalItem == -1, which is now reset in more places. It is probably more robust to key that branch on whether the event being sent is LocalItemReached.

In FollowerSystem the search angle is interval*i/2, so the steps come out in half-interval amounts, alternating by parity. I want 0, +1, -1, +2, -2 intervals in turn, which ((i + 1)/2) in integer arithmetic gives. IsDodging is also set to true before any fallback position is found. When the dog is walled in, no position is found, the flag stays set, and the dog probably never resumes following. The flag should only become true once a fallback MoveTo is actually queued.

Each of these should be pinned down in the existing tests rather than in new fixtures. The walk-speed test can queue MoveTowardsEntityWithoutNav for a missing id 99. It then asserts there is no IsMoving event for 99 and that EngineHost.Exceptions is empty. TestStopEntityMovement can add a crate that gets destroyed mid-move. The nav test can add a cat whose agent sits on a child object. The cat must hold still across a pause, walk on after it, and hold still after ChangeScene. The local-item test needs a ground collider so that a click can land on it on the way to the key. A later secondary click on the door must still set HotspotReachedSecondary.

The follower test builds four walls around the dog and sends Joe back and forth. It expects exactly two ObstacleDetected events and a distance between 1 and 3 afterwards. The slope test tilts the nav mesh 60 degrees and asserts the body's rotation is not NaN. The exact frame counts are a judgement call. The ones I picked should leave room for agent movement without making the suite slow, but I still need to confirm that they hold.